The style batch dialog has three problems. When a product has many colors, every eligible default color starts checked, with no cap, so a very large batch can be queued by accident. Checking should stop at 50. When the window is resized and the color grid switches between one and two columns, the cards do not get the rows they need and the layout breaks. Downscaling a large reference image before upload can fail because it asks the decoder for an exact size it may not support. The image should decode reliably at a reduced size.

When the color cards are built, `checkItem` is true for every color that can be generated now and that is either the default color or has no `is_default_color` flag. Nothing limits how many start checked. I want to add one more condition, `chosen.Count < 50`, to the same expression. `chosen` is probably the collection that grows as boxes are checked during the loop, and I still need to confirm that it is filled before the next card is built. If it is, the first 50 qualifying colors start checked and the rest start unchecked but stay enabled, so the user can still pick them by hand. A test should build more than 50 qualifying colors and assert that exactly 50 start checked.

The resize handler swaps the `ColumnDefinitions` and re-places each child by its index. The existing comment says no row definitions are added there, so only the rows built for the starting column count exist. If the grid starts at two columns and narrows to one, the children need about twice as many rows. Cards placed past the last defined row probably pile into it. I will compute the row count from the child count, rounded up for an odd count, and then add or trim Auto rows to match. Removing extra rows matters when going from one column back to two. A test should resize both ways with an odd number of cards and check that the row definition count equals the ceiling of the child count divided by the column count.

For the image, the code computes a scale so the pixel count stays near one million, then rounds width and height itself and asks `SKBitmap.Decode` for exactly that size. Codecs such as JPEG only decode at certain scale factors, so an arbitrary size can fail, and the result is then passed on to `Encode`. I could decode at full size and resize afterward, but that costs memory on large images. Asking `codec.GetScaledDimensions` for the nearest size it supports keeps the fast scaled decode path.

The catch is that the supported size may differ a little from the target, perhaps even going slightly over one million pixels. I will reword the 4000×3000 example in the comment so it no longer promises 1155×866. The `Math.Max(1, …)` guards stay. A test should decode a large JPEG and assert that the bitmap is not null and that it is smaller than the source.